UV sprite-sheet animation shows the wrong cells on every texture except a tiny one. The horizontal bound is taken from texture width in pixels, so a 256-pixel sheet with quarter-width frames is treated as 64 columns instead of 4. Frames should step through the actual grid columns, whatever the texture's resolution.

Right now the start-up code sets _horizBound to the material's mainTexture width multiplied by Size.x. Both the comment and the code say a 256-pixel texture with Size.x 0.25 gives 64. _horizBound is meant to be the number of frames per row. I expect SetFrame uses it to split a frame index into a column and a row, so using a pixel count sends most indices far off the grid. The column count depends only on the fraction of the sheet one cell covers, so it should be 1 divided by Size.x. Texture width has nothing to do with it.

I round the result rather than truncate it. A Size.x like 1/3 might come out as 2.9999 and truncate to 2. Rounding also suits sizes set in the inspector. A Size.x of zero would make 1 / Size.x infinite rather than throw, so it would still give no usable bound. I also update the field's summary so it describes a column count. A test should check that Size.x 0.25 gives 4 columns on any texture width, and that frame indices wrap into the correct row.